The alignment service code is hard to follow because its local variables have terse or misleading names, such as `lay`, `lo`, `fullwindows`, `fullx` and `xs`. Readers have to trace each one back to its source to learn what it holds. That matters because this code decides exposure settings before a fly-capture and decides which marks go into each fly group. The wanted outcome is the same behaviour, with every local named for what it holds, so the next person to change or debug this area can read it directly.

In the fly-capture setup, `lay` holds the job layer for `table.CurrentLayserSide`, and its `ExposureTime` is copied onto each camera before snapping. In `FlyGroupMarks`, `fullwindows` holds the rectangles taken from `LocalRegions`, and `fullx` groups them by `Left`. Each group `xs` then gets a bounding box that runs from the lowest bottom to the highest top. Marks are tested against that box after subtracting `lo`, which is the table's `LocatorLocation`. Nothing is broken here; the problem is only that the names hide what the values are. "lay" reads like a layout, and "lo" reads like "low" rather than a locator position. "fullx" and "xs" do not tell you that each group is a column of windows sharing a left edge.

I intend to do a pure rename: `layer`, `windows`, `locatorLocation`, `columns` and `column`. I want to leave the logic alone, even though I could restructure it, for example by precomputing the relative mark positions once instead of per column. A refactor like that would mix a behaviour risk into what should be a review-at-a-glance change. The existing comments already say that a mark can land in several groups or in none, and that windows sharing a left edge form one column, and those comments stay true.

All the renamed identifiers are locals, so nothing outside these methods refers to them, and callers of `FlyGroupMarks` are unaffected. Neighbouring alignment files get the same treatment for names like `dirres`, `angle` and `enumerable`. No new test is strictly needed. If one exists or gets written, it should confirm that `FlyGroupMarks` still returns one list per distinct left edge. It should also confirm that marks are matched by their locator-relative positions, with marks that fall in more than one box kept in each group they fall in.